The async read extensions give wrong results. Reading a many-to-many relationship through a link table returns the wrong children, or none, whenever the link rows' own ids differ from the child ids. Asking GetChildrenAsync to leave many-to-many relationships out has no effect. GetWithChildrenAsync ignores the read context the caller passes, so options such as turning recursion off are lost. A student linked to two courses should get exactly those two courses. Many-to-many exclusion and caller options like non-recursive reads should be honoured, so callers can control how much gets loaded.

The many-to-many load builds its query in QueryManyToManyItems. The inner select takes the column named after keyProperty from the intermediate table, filtered by the foreign key that points at the parent. For a student and a StudentCourse link table, that reads "select Id from StudentCourse where StudentId = ?". The outer query then matches Course.Id against those values. So it compares course ids with the link rows' own primary keys, not with the CourseId they store. That only works when the two happen to line up. The method's comment even admits the intermediate must have a column named like the key property.

The inner select needs the intermediate's foreign key that points at the child type. I can find it with context.ChildEntityType.GetForeignKeyProperty(context.RelationshipProperty, intermediateType), which gives CourseId in the example. I'll compute it once and pass it in place of keyProperty. It has to go into the first query and into both fallback retries, because each of them currently passes keyProperty too. The retries swap foreignKeyProperty, childKeyProperty or primaryKeyValue, but they still query the same intermediate table, so the child-side column stays the same across all three. The parameter gets renamed to childForeignKeyProp, and the example comment is updated to the CourseId form. I'm not adding a column-name convention such as "child type name plus Id". The foreign-key attribute lookup already exists and respects whatever the user declared.

Two context problems sit higher up. In the path that loads an element by primary key and registers it with context.InstanceManager.SetByPk, the follow-up call to GetChildrenAsync drops the context. The children are then read with whatever defaults apply when the context is null, not the caller's Recursive setting. They probably also lose the instance registration that was just made to stop cycles from re-reading the row. Passing context through fixes both. Separately, GetChildrenAsync accepts excludeManyToMany but never writes it into the context, so the flag does nothing. Inside the loop, once the context is resolved, I'll set context.ExcludeManyToMany when the flag is true. When context is null it falls back to DataReadContext.Default. I still need to check whether Default hands out a fresh object or a shared one, because setting the flag on a shared one would carry over into later reads.

In the per-property child loader, the debug line reads context.RelationshipProperty.Name even though the code below it tests RelationshipProperty for null. I'll make that access null-conditional so logging can't throw. The attribute lookup just before it also goes through RelationshipProperty. Whether GetAttribute tolerates a null receiver needs a look, but I'm leaving that line as it is.

Some edge cases. A parent with no link rows should still yield an empty list, and the existing retry logic handles that. If GetForeignKeyProperty finds no foreign key to the child type on the intermediate, childForeignKeyProperty will be null and the query will fail. That means a mis-declared model, so it can fail loudly. Link tables whose surrogate Id matches child ids will keep passing, which is why a test has to pick ids that differ.

For tests I'll build a student, three courses with ids 10, 20 and 30, and link rows with ids 1 and 2 pointing at courses 10 and 20. GetChildrenAsync must return exactly Algebra and Botany, which the old query could not find. The same read with excludeManyToMany true must leave Courses null. GetWithChildrenAsync with a context that sets Recursive to false must load both courses but leave each course's Lessons null. That shows the caller's context now reaches the child load.